The report tests can only drive a listing form through a single print, and they expect exactly one report form type as the result. The sales-detail listing can print more than one kind of report from the same screen, by transaction and by sale cost. Today only the by-transaction report is covered. The cost-of-sale report goes untested, both its data and what the viewer shows. I want the sales-detail test to also print the cost-of-sale report for the day's sale and check it. It should confirm the item description, the cost, and that the viewer shows one row.

Right now the `Imprimir` helper is generic over two types. F is the listing form opened from the menu, and R is the report form that the print button opens. The caller passes an `elegir` function. It makes the selections on F and returns the button to click. The helper clicks it and closes F right away. The `Cajas.Dialogo` hook sends any form of type R to `revisar`, sets `hecho` once it has been checked, and closes it. This fits only the case of one print producing one known report type.

The sales-detail form, `frmListadoDetalleVentas`, picks its report from `cmbPresenta`. Index 1 gives `rpListadoVentaPro`, and index 0 apparently gives `rpListadoCostoVenta`. To cover both from one open form, the test has to click print twice with a different selection in between. The helper cannot do that. It clicks once, closes the form, and ignores any form that is not R.

I could add a second type parameter, or call `Imprimir` twice and reopen the form. Instead I am turning the user callback into `usar As Action(Of F)`. It does the whole interaction, selections and clicks, however many there are. The check becomes `Action(Of Form)`, and every non-F dialog goes to it, so each caller casts to the report type it expects. For the sales-detail test, that means branching on `TypeOf rp Is rpListadoVentaPro` and treating anything else as the cost report. The `CType` will fail loudly if an unexpected form shows up, and that is the behaviour I want.

Moving `hecho = True` changes when the test counts as done. It used to be set when the single report was checked. Now it belongs in the `Finally` around `usar`, right after F closes. By then every print has already opened its report, since the report forms are assumed to be modal dialogs that finish inside `PerformClick`. The `Finally` makes sure the form closes and the wait ends even when `usar` throws. The report side still closes each form in its own `Finally`. The `Else` branch now catches every other dialog. That includes message boxes routed through the hook, if there are any, and a failed cast there would surface as an error. I accept that.

The sales-ledger test, `frmLibroVEN` with `rpLibroVEN`, needs only a mechanical update. It now calls `btImprimir.PerformClick()` inside `usar` and casts `rp` to `rpLibroVEN` before reading `dsLibros` and `ReportViewer1`. Its assertions stay as they are.

The cost report reads from `VENHIS`, so the test needs a sale row there. It goes in with cost 60, quantity 2, and `CONTROL` 15, dated today like the `VENCOM` row. The renamed test still asserts the existing by-transaction expectations. It also checks that `CostoVe1` has a single row with `Des_Arti` "LENTE" and `Cos_Arti` 60, and that `Mostrado` reports one row for "DataSet2 - CostoVe1". Resetting `cmbPresenta` to 0 before the second click is what selects the cost report. `Combo1` stays at 0, which is probably what keeps the cost report unfiltered. Both of these are worth confirming against the form's code.